When the service runs as a Windows service, its current directory is the system folder and not its own. The restore modules and the settings loader then fail to find their XML files beside the assembly. Relative file names should resolve against the assembly directory, whatever the current directory is.

Today LoadFile checks File.Exists on the bare relative filename, which resolves against the current directory. It then loads from Path.Combine of the executing assembly's directory and that name. The existing comment says as much: the two paths agree only when the process starts in its own folder. A Windows service starts in the system folder, so the check fails and the restore does nothing, or it sees an unrelated file. The fix is to build fullName once, before the check, and use it for both the existence test and XDocument.Load. Changing the current directory at startup would also work, but it is global state and fragile. An absolute filename still passes through Path.Combine unchanged. ConfigurationService.LoadConfigurationFromFile has the same flaw and needs the same fix.

The tests lean on the current directory. LoadSettings should read and write through OutputFolder explicitly. A helper can switch to an empty temp folder and restore the directory afterwards. With it, tests can show that DoRestore for RtosDevices and LoadSettings both still work from a foreign current directory.